Each web method here picks the tenant database by taking the configured SqlConnFkWeb connection string and putting the caller's login name in place of the database name. Today this is a plain text substitution. If the default database name also appears in the server name, user id or password, those parts get rewritten too and the connection fails or goes somewhere unexpected. If the configured string has no database name, the call probably throws instead. Only the database name should change to the trimmed login name, and the rest of the connection string should stay as it is.

In eight places in this web service class the code reads the SqlConnFkWeb connection string, builds a SqlConnectionStringBuilder from it only to read InitialCatalog into Con1, and then calls Convs.Replace(Con1, loginname.Trim()) to get the tenant connection string. The result goes into con or constr, and the methods then run their queries against it, such as the Mst_User lookups and the Tran_ManualPunch_loc query. Two of the sites have an empty block between building the builder and reading the catalog, but they end the same way.

The root problem is that String.Replace has no idea about connection string syntax. It swaps every occurrence of the catalog text wherever it appears. A catalog named after the company is quite likely to show up inside the server name, the login user or the password, and each of those would be rewritten to the tenant's login name as well. Replace is also case-sensitive and matches substrings, so the outcome depends on how the config happens to be written rather than on what it means. If the configured string has no Initial Catalog at all, Con1 is an empty string, and Replace should throw on an empty search value. That would surface as an opaque failure rather than a connection to the intended database.

The code already hints at the right tool, because it builds a SqlConnectionStringBuilder at every site. Setting InitialCatalog on a builder and reading ConnectionString back changes exactly one key, and the builder handles quoting if the login name contains characters such as semicolons or equals signs. Rather than repeat those three lines eight times, I'll route every site through one helper, WithLoginName(Convs, loginname.Trim()), so the rule lives in one place and the next method added to the service picks it up. The builder could also be mutated inline at each site, but the duplication is exactly how this bug spread to all eight sites, so a single helper is better. I need to make sure WithLoginName exists in this partial class, or add it. It should build a fresh builder from the input, set InitialCatalog, and return the rebuilt string.

After this, Con1 and the local mybuilder are no longer used at these sites. I'll leave them for now to keep the change narrow, though they can be cleaned up later. The builder still parses Convs at each site, so a malformed config string still fails there as before. The trimming of loginname still happens at the call site, so the helper receives the same value that Replace did. A side effect worth knowing is that the rebuilt string comes from the builder's normalized output, so key names or ordering may differ from the raw config text. SQL client should treat these as equivalent, but anything that compares connection strings as text would need a look.

The edge cases I care about are these: a password, user id or data source that contains the catalog name as a substring, a config with no Initial Catalog, a login name with characters that need quoting, and different letter casing between the catalog and the rest of the string. In every one of them, only the database name should move.

A test of the helper should parse its output with a new SqlConnectionStringBuilder and assert that InitialCatalog equals the login name. It should also assert that DataSource, UserID and Password match the input even when they contain the old catalog text. It should cover an input without a catalog returning a string that carries the login name rather than throwing, and a login name containing a semicolon surviving the round trip intact.